In the grouped grid, the +/- glyph on a group row stops responding once the grid is scrolled sideways. The glyph moves left with the scroll, as it should, but clicking it no longer expands or collapses the group. Clicks only register back at the glyph's unscrolled position, where nothing is drawn. The glyph should toggle wherever it appears on screen. Separately, every repaint of a group row creates fonts, pens, brushes and string formats that are never released. On a grid that repaints often this uses up GDI resources, so drawing a group row should release everything it creates.

The hit test in IsIconHit takes e.X, which is relative to the clicked cell, and moves it into grid coordinates by adding the Left of GetCellDisplayRectangle for that cell. It then checks whether that x lies strictly between rect.Left + 5 and rect.Left + 15, where rect is the row's display rectangle. Paint places the box differently. It computes x as rowBounds.Left - ParentGridView.HorizontalScrollingOffset + 5, and the title is shifted by the same offset. So when the grid is scrolled, the glyph sits HorizontalScrollingOffset pixels further left than the band the hit test accepts.

I could change the test bounds to subtract the offset, or I could add the offset to the click position. I'll add it to the click position. The comparison against rect.Left then keeps describing the glyph in unscrolled row coordinates, the same frame Paint starts from before it applies the scroll, and the comment can say plainly that the offset Paint removes is added back here. Either way the two sides must use the same quantity. HorizontalScrollingOffset is read live in both places, so they stay in step. The Y check does not depend on horizontal scrolling and stays as it is.

One edge case: if the grid is scrolled far enough, the glyph is drawn left of the visible area. No click can then land in the shifted band, which is the right behaviour because nothing can be seen to click. At zero offset the new formula reduces to the old one, so unscrolled behaviour is unchanged.

The second problem is in Paint. Each call allocates a StringFormat, a bold Font, and a SolidBrush for the title. In the expand box it creates a new Pen for the outline, a new SolidBrush for the white fill, and a fresh Pen wrapped around a fresh SolidBrush for each stroke of the minus and the plus. None of these are disposed. Group rows repaint on every scroll and hover, so the GDI handles pile up until finalizers get to them. I'll wrap the format, font and text brush in using blocks around the DrawString call. For the box, I'll create one pen for the outline and one black pen shared by both strokes. The fill can use Brushes.White, which is a shared system brush and must not be disposed. The bold font variable is named Font, which shadows the type name; that is awkward, but I'll leave the name alone so the change stays about disposal. Other custom-drawn controls in the project have the same per-paint allocation pattern and are being cleaned up alongside this. The grid-line drawing above the title still needs a look to see whether its pen is released.

Nothing outside this file should need to change for the hit test, since the click handler just asks IsIconHit and toggles. It is still worth checking that no caller compensates for scrolling on its own, because with this fix it would end up compensating twice.

A test should pin down the scrolled case. Give the grid columns wide enough to scroll horizontally, set a nonzero HorizontalScrollingOffset, and click where Paint now draws the glyph, at the row's left minus the offset plus a few pixels and at the vertical middle. The group's rows should toggle visibility. A click at the old unscrolled glyph position should do nothing. The existing unscrolled click expectations should keep passing unchanged. The disposal work is hard to assert directly, but repeatedly refreshing the grid should at least not throw.